The Shape drag component uses local names that misdescribe what they hold. orignalSize is misspelled and actually holds a scale. blockMargin is really the distance from one cell to the next, not a margin. shapeArrInt holds the shape's width and height. screenPoint holds a viewport point in the 0 to 1 range. Readers of the layout, finger-lift and mouse-to-canvas code trip over these names. The code should be renamed so each name says what it holds, with behaviour left exactly as it is: same scales, spacing, lift height and positions.

Today the shape is sized in one place, and the same value is restored on pointer release. The chosen vector is 0.4 when width or height is at least 5, 0.5 when either is at least 4, and 0.6 otherwise. It is stored in orignalSize and written to _graphic.localScale. The field name is misspelled, and "size" is the wrong word because the value only ever goes into localScale. I'll call it originalScale. That matches the localScale it feeds and sits beside originalLocalPos. The field is private, so I expect every use to be inside this class: the assignments in the sizing branch and the reset in the release path. Still, I'll search the project to confirm nothing else touches it.

In AcceptShape the names are harder to follow. shapeArrInt is an IntVec2 built from shapeArrLayout.width and height, so it is the shape's size; I'll call it shapeSize. blockMargin is blockSize plus shapeMargin. It is added to spawnPos.x per column, subtracted from spawnPos.y per row, and multiplied by row count for the finger lift. That is a step, not a margin, and the name also clashes with the real shapeMargin. I'll call it blockStep. The comment example that mentions the value 100 needs the same rename, or it will point at a name that no longer exists.

The rotation path repeats the same calculation with locals named the same way. It takes dimensions from blockArr.GetLength after GameUtil.RotateToRightArray and recomputes fingerShowHeight. I'll rename those locals to shapeSize and blockStep too, so both formulas read the same and the parallel is obvious. I considered pulling the finger-height formula into a shared helper. That would change structure rather than names, and this task is only about clarity, so I'll leave the two copies as they are.

In GetCurrMousePoint, the result of cam.ScreenToViewportPoint is stored as screenPoint, even though the comment right next to it says the range is 0 to 1. I'll call it viewportPoint. The distinction matters because the canvasPos line multiplies it by the scaled canvas size. That only makes sense for a normalized value, and a reader seeing "screen" could assume pixels.

The same cleanup fits the neighbouring logic files. The blocks array passed to InitShapePrefab is named legthWithBlocks, which I'll change to blocks. The pooled block variable that gets popped and returned can simply be block. The particle record is named temp and can be info. The SetCanUseShapeList parameter should say it counts broken lines. I'll also drop locals that are declared and never used, namely fWidth and the particle main module, after checking that each really has no reads. Every edit must stay a rename or a removal of unused code, with no change to how anything is evaluated.

There is no new behaviour to test, so the check is that nothing moves. It must compile with no leftover references to the old names. Shapes of each size class should spawn at 0.4, 0.5 and 0.6 scale and return to that scale on release. Cell positions and fingerShowHeight should be identical before and after, including after a rotation. A drag should track the pointer exactly as it does now.